The play scene's handlers keep the return value of the click-sound call in a local `soundHandle` that is never used. The scene's tutorial-step override must also follow the base `SceneBase` callback, which now passes an `AdviceStepInfo` instead of a `TutorialStepInfo`. The scene should compile cleanly against the new base signature and play its button sounds as before, without dead locals.

In PlayScript, OnClickSearchNextEnemy, the exit/end-battle branches, and the ready-battle handler each write `var soundHandle = SoundManager.Instance.PlayUISound(...)` and then never read `soundHandle`. The newer popups and selectors (ConfirmPopup, EmpireColorSelector, MessagePopupMessagePanel) call `PlayUISound` as a bare statement. I'll make these call sites match that form. The sound still plays and nothing is ever done with a handle. Since each local lives in its own block, dropping them can't change behaviour. The other callers presumably also ignore the return value, but I'll leave `PlayUISound` itself alone.

The second part comes from SceneBase. Its virtual `ShowTutorialStepCallback` and the step lookup from `tutorialInfo.tutorialStepInfos` now use `AdviceStepInfo`. Any override that still names `TutorialStepInfo` no longer matches, so PlayScript's empty override has to take `AdviceStepInfo` too, or the build breaks. The body stays empty. Other scenes that override this callback need the same fix, and I still need to check them. Base's `ShowAdviceStep` now has a default `parentTransform = null`, but PlayScript needs no change for that. There's no runtime behaviour to test. Success means the project compiles, and a quick play-through shows the click sound still fires on search-next, exit/end-battle and ready-battle.